The static URL helper in the ElviRa.Web class is resolved once and then kept for the life of the process. Later requests therefore build links with a stale helper tied to an earlier request. URL resolution should reflect the current request each time it is used.

Today the Resolver property reads from a static Lazy<IUrlHelper> built from Locator.Resolve<IUrlHelper>. Lazy caches the first value forever, so whichever IUrlHelper the locator hands out on first access is shared by every later caller. A URL helper is probably scoped to a request, because it usually depends on route data and the request's host or base path. So the cached instance can produce links from the wrong context, or refer to a request that has already finished. The attribute definitions and ITeamService are another matter. The comment says they are meant to be shared, so I leave those lazies alone.

The fix is to have Resolver call Locator.Resolve<IUrlHelper>() on every access and to drop the _resolver field. I'm not keeping the Lazy with a reset, because no point in the code would know when to reset it. I'm also not switching to thread-static storage, because that still doesn't line up with request boundaries under async code. Resolving on each call costs a locator lookup, which should be cheap. Callers that use Resolver several times in one method could hold the result in a local variable. A test should resolve URLs in two simulated requests with different contexts and check that each gets its own helper's output.